When a profile photo upload fails (for example with no network), the app still overwrites the phone's saved photo with the new picture. The phone then shows a photo the backend never received. A failed upload should leave the locally stored photo matching the backend's.

Today the photo-picking handlers read the chosen file's bytes and write them into the local SQLite tables before posting to the server. In one page that is row 4 of TodoItem plus the Image name in TrustProfile. In the Mediclaim page it is row 2's imagesss plus row 1's Image. The local rows are updated whatever the response says, so when the request fails the phone keeps a picture the backend never stored. I'll move both local updates inside the branch where the response contains "Updated". I'll keep reading the old profile row up front because the update still needs it. Updating locally first and rolling back on failure would also work, but that leaves more room for partial states.

The test in this file pins the behaviour down. It stores a photo while online and turns the network off. It writes a different PNG to pick and presses Browse, then expects the "File Location" alert and an "Error" message, and waits for the popup to clear. Then it restores the network, goes to ABOUT US and back to ProfileMed, and asserts Image1 still shows the original bytes.